The repair logic, like other per-tick work loops in these human behaviours, gives its per-tick progress a meaningless name (num1). That makes the repair rate and the half-build cap hard to follow and easy to misread. Give the local a descriptive name, with no change to behaviour.

Each tick, the repair code computes a step. The step is the human's efficiency ratio times timeStep, divided by the structure type's build time, and it is stored in a local called num1. That value is added to mRepairingSaveState.RepairAmount and passed to structure.increaseCondition. The visit ends when increaseCondition returns true or when RepairAmount exceeds 0.5. The name num1 says nothing about what the value is, even though the comment above it explains the calculation. I am renaming it to repairStep, which matches the comment's framing and the recycleStep naming I am using in the recycle logic.

This is a rename only. The formula, the strict greater-than-0.5 comparison, the double cast and the order of the accumulate and increaseCondition calls all stay exactly as they are. A test should pin that down. At efficiency ratio 1 with a build time of 10, repair should still stop after 5 seconds unless increaseCondition finishes first.